When a fault message arrives with no detail, ConvertMessageToFault returns null. Callers then have nothing to throw or inspect, and the original fault information is lost. A detail-less fault should still come back as a usable, untyped FaultException that carries the fault.

Today ConvertMessageToFault starts with newFaultException set to null and only fills it in when the detail can be parsed as MiviNorFault or ExceptionDetail. A detail that is neither of those throws. A fault with no detail at all falls through and returns null, and the doc comment says so. That null probably reaches callers that expect an exception to rethrow. It either becomes a NullReferenceException or the fault is silently dropped, losing the fault's reason and code. The fix is to coalesce at the return: if nothing typed was produced, build FaultException.CreateFault from the MessageFault that is already in hand. I do this at the single exit point instead of in a new branch, so the typed paths and the throw for unknown detail stay untouched.

The doc comment has to change to match. The same null-returning pattern exists in the converter under MiviNor.Common.Exceptions, so it gets the identical fallback and its comment is updated too. Callers that currently null-check the result still need a look, because that check would now be dead code. A test should feed in a fault with no detail and assert that the result is non-null, is untyped, and keeps the original reason. It should also confirm that MiviNorFault and ExceptionDetail faults still produce their typed exceptions.